Cloning an object-class metadata descriptor (MDOClsDesc) does not work properly. Clone creates a new MDOClsDesc and copies the native record into it, but a newly built descriptor has no native record of its own to copy into. A caller should be able to write `new MDOClsDesc()` and get a usable, empty descriptor that owns its native memory and frees it on dispose. Clone should then give an independent copy. The native helper calls should also go through the same entry point that the sibling metadata wrappers use, so the wrappers stay consistent.

Clone currently does `desc = new MDOClsDesc()`, takes `desc.Handle`, and passes that pointer as the copy target of the class-descriptor copy helper. The `m_native` field is readonly, so only a constructor can set it, and the class has no constructor that allocates anything. The Count getter and setter guard on the native pointer being non-null. That means a fresh instance probably has nothing behind its handle, and the copy has no valid destination.

I'll add a public parameterless constructor. It creates a `NativeOClsDesc`, allocates `sizeof(CMDOClsDesc)` through `Module1.@new`, and assigns the result. Ownership stays with this object: the free flag is left at its default, so `Dispose` and a later `Assign` release the record through `GEO_CLS_DESC_Delete`. I assume a new `NativeOClsDesc` starts with a null pointer, so the first `Assign` has nothing old to delete. That needs a quick check. The memory from `@new` is raw, so the record counts as "empty" only once the copy helper fills it. I also need to confirm that the delete helper can free memory from this allocator.

The relation-object and net-layer wrappers also get a handle-taking, non-owning constructor, because their records live inside a parent record. I don't see a need for one here, but I should confirm that no caller wraps an embedded class descriptor. While I'm in this file, I'll route every helper call (Copy, GetCount, SetCount, Delete) through `Module1`, matching the sibling wrappers.

A test should clone a descriptor with a set count and check three things:
- the clone's handle differs from the original's and its count matches;
- changing the clone's count leaves the original unchanged;
- disposing the clone leaves the original readable.